The public-field null check catches a destroyed GameObject in a public field but misses a public Transform, other component or asset whose object has been destroyed. Such a reference then goes unreported. Every engine-object field should be checked the same way.

Today the inspector reflects over each public field. When the value is not a plain C# null, it casts the value to GameObject and compares it with null. That comparison goes through the engine's overloaded operator, which is how a destroyed object is caught. For anything that is not a GameObject the cast throws InvalidCastException, and the code ignores it. So a public Transform whose GameObject was destroyed never reaches the comparison and passes silently. The fix is to cast to UnityEngine.Object, the common base that carries the overloaded equality. Components, assets and GameObjects then all go through the same check. Plain C# values still throw on the cast and are still ignored. I also need to reword the comment above the try block so it describes engine objects in general.

A test should add a public Transform field to the test holder alongside target. It should destroy that Transform's GameObject, then assert that the inspection returns false and that the log contains "inactive.place == null". After that it should restore the field and confirm the existing target checks still behave as before.